A clinic can open its prescription template in the web report designer and save changes, but nothing proves that those changes reach the printed prescription. If the designer writes to a different copy than the one the renderer reads, staff edit a heading, save, and still print the old layout with no error shown. We want a journey-level guarantee: a user who signs in to the web through the desktop handoff, opens the designer, edits the clinic's editable prescription template and saves it, then gets a prescription printout that shows the edit.

The reports journey tests today check only the render paths, for example that an unknown parametric report or a missing prescription gives an invalid result. Nothing covers the designer round trip. The template the designer frame loads comes from IReportTemplateService.GetOrCreateEditableTemplateIdAsync for ReportTypes.Prescription. Reads and saves then go over the _fr/templates/{id} endpoints in the browser session. RenderPrescriptionAsync has to choose that same per-clinic copy over the built-in one. Any of these pieces could drift apart without failing a test.

The cheapest check would call the template service directly and then render. That would skip the parts that actually break: the handoff cookie, serving designer/index.html, and the GET and PUT on _fr/templates. So I drive it the way the browser does. I get a handoff ticket through api/client-session/handoff using the clinic's access token, redeem the RedemptionUrl in a cookie-keeping client from J02Accounts.Browser, and assert the designer page returns OK. Then I fetch the template as a ReportTemplateDetailDto, change the FRX text, and PUT it back as the raw body. That needs System.Net, System.Net.Http.Json and the Reporting DTOs namespace in the imports.

For the edit I replace Text="Medication" with Text="Drug (edited)". It is a plain string replace, so it relies on that label being in the stock prescription template. If the label is missing, the content goes back unchanged and the final assertion fails, which does not point at the cause. I use a fresh clinic so no other test's template copy interferes. I call GetOrCreateEditableTemplateIdAsync before the browser steps, the same way the designer page probably does when it opens.

To render, I book a patient for today using J12_DocumentsTests.AddPatientAsync and the local BookAsync helper. I create an examination with one prescription for "Paracetolix 500" lasting 3, then call RenderPrescriptionAsync(examination.Id, "html"). The test pins down that the UTF-8 HTML contains "Drug (edited)", which means the saved designer content is what the renderer actually uses.